On the admin order-add page, applying a coupon takes the discount off the total that already includes shipping, and shipping can then be added again when the discounted price falls under the free-shipping threshold. Customers can be charged shipping twice. The discount should come off the goods total instead.

Right now, when the coupon row is found, the code parses Literal4.Text twice. The first time it checks the coupon's minimum spend (suoxuxiaofeijine) against it. The second time it uses it as jiage, the price the face value zhi is subtracted from. Literal4 already carries shipping, and if jiage ends up below mianyunfei, yunfei gets added on top, so shipping is counted twice. I keep the minimum-spend check against Literal4, since that is the shipped total the current comment describes. I change only the base of the subtraction to Literal5, the goods total.

Literal5 is empty when there are no cart rows, and float.Parse on "" would throw, so an empty string has to count as 0. That can leave jiage negative before shipping. I should check whatever formats and displays the result afterward. The comment needs rewording to match. A test should cover three things: a coupon that meets its minimum gives goods minus the face value, plus shipping only when that is under mianyunfei. An empty Literal5 does not throw. No matching coupon leaves the total unchanged.